Refreshing the project from its command leaves the browser palette in a wrong state. It goes back to the root before the project has finished reloading, so it can show stale content. The browser should return to the root only after the refreshed project is fully loaded.

FRefreshProject takes the BrowserPaletteViewModel from IoC, calls RefreshProject, then calls MoveInsideFolder straight away. It does not wait for the refresh. If RefreshProject is asynchronous (I need to confirm it returns a Task), the move to the root runs against the old project state. The reload can then finish after the navigation and leave the palette out of step. I plan to await RefreshProject first and then call MoveInsideFolder(null), which probably means the root. I still need to check that the parameter really means that.

FRefreshProject has to keep returning bool for the command plumbing, so I can't make it async. Blocking with Wait on the UI thread could deadlock. So I'll use a small fire-and-forget async void helper. The command will then return true before the refresh ends. If RefreshProject throws, the move never happens and the exception reaches the synchronization context, which is probably the handler set up in the bootstrapper. I should check that. I'll also remove the ExtensionMethods using here if nothing in the file uses it. A test should show that the palette reaches the root only after the reload completes, and that it lists the reloaded project's contents.